When the score list is shown from inside a menu and then closed, every action button comes back visible. That includes buttons the menu had deliberately hidden, such as the load menu's unused first button. The menu should return with exactly the buttons it had before.

Right now mostraPUNTI2 hides every action button from bottA to bottW while it shows the score list. When it closes, it makes all of them visible again without knowing which ones were visible to begin with. The load menu hides its first button because no saved game fills that slot. After a list-all it reappears, so the player sees a blank, clickable button. The fix is to record each button's Visible state before hiding it and restore exactly that state afterward. Forcing the load menu to re-hide its button would only patch one caller, and any other menu that hides buttons would break the same way.

The test opens the load menu through Controls. It records which of the 41 action buttons are visible and runs list-all through bass1 and GoButtons2(2). It then checks that the question, punti(4) and the set of visible buttons are all unchanged. Finally it chooses "Bea" so the menu is left in a clean state.